Two of our dialogs that list rows with a tick column each build the same bottom bar by hand: OK and Cancel at the right, with All and None buttons that tick or untick every row. Each dialog also has its own copy of the tick-all logic. The only difference is the button captions ("Add"/"Skip" in one, "Write"/"Cancel" in the other). I'd like one shared definition so the dialogs look and behave the same. Fixes should then land in one place.

Right now each of the two dialogs builds the bar itself. It makes a 46-pixel bottom Panel holding a right-to-left FlowLayoutPanel with Cancel, OK, None and All buttons. It wires OK to the form's BtnOk_Click, sets AcceptButton and CancelButton, and has a private SetAll that calls EndEdit on the grid and then writes true or false into the ColPick cell of every row. The code is identical in both dialogs apart from the two captions, so any change to sizing, order or tick behaviour has to be made twice.

I'll move this into a static helper, csTickListBar in BrareLin.Logic.Handlers. Its Create method takes the form, the grid, the pick column name, the OK and Cancel captions and the OK handler. It returns the panel and sets the form's accept and cancel buttons itself, because those buttons only exist inside the helper. The caller still adds the panel to Controls in its own order, which matters: the Fill grid has to be added before the docked label and bar. I'm choosing a helper over a shared base form because the two dialogs already differ in their grid setup, and a static builder doesn't touch their inheritance. SetAll's logic comes across unchanged and now takes the grid and column name as parameters.

Both dialogs drop their local SetAll and their button code, and they need the new using directive. Behaviour should stay exactly as before. A check should confirm that each dialog shows its own captions, that Enter and Esc still map to the OK and Cancel buttons, and that All and None commit any pending cell edit before setting every row's tick.